After the shared base libraries renamed the Dalrilin product-family constant and moved some types into another namespace, the Dalrilin overview module no longer compiles. It should build again and still decide exactly as before when a Dalrilin product with a selected product type is active.

The getter reads the product definition from `DefinitionGraph`. It returns true only when that definition exists, its `ProductFamily` equals the Dalrilin family, and `GetSelectedProductType()` is non-null. It still refers to `ProductFamilies.DALRILIN`, but the constant is now `ProductFamilies.Dalrilin`. A type this file uses has probably also moved into `Cyravex.Base.Windows.Prism.Messages`; I still need to confirm which one. I'll follow the libraries' new names rather than add an alias or keep an obsolete `DALRILIN` around, since the rename is clearly meant to be picked up everywhere.

The logic itself stays the same, including the order of the checks. `DalrilinConfiguratorModule` has the identical check and needs the same rename and using. Other modules broken by the same library update also need their new names, such as the moved image encoder and export-format types and the renamed `ImageTypes` values. A test should cover three cases: the getter is true for a Dalrilin definition with a selected type, and false for another family or when no type is selected.